After a cyclic backup, the datastore's connection is closed and reopened. From then on, deleting a lock no longer removes its log records, which leaves orphaned rows in Lock_Log. Cascading deletes should keep working for the rest of the datastore's life, not only until the first backup.

CreateBackup closes Connection to copy the database file and reopens it in a finally block. SQLite keeps foreign key enforcement as a setting of each connection. So the reopened connection runs with foreign keys off, and ON DELETE cascades from Lock to Lock_Log silently stop. The fix is to run "PRAGMA foreign_keys = True;" right after Connection.Open() in that finally block. I considered leaving the connection open during the copy, but the close is probably there so the file copy is consistent. While I'm here, the backup and flush tasks go on the ExclusiveScheduler so they can't interleave with other datastore work during the close and reopen.

The existing cyclic-backup test is the natural place to check this. After CreateCyclicBackupAsync, it creates a lock with one log entry, deletes the lock, disposes the datastore, then queries Lock_Log directly and asserts the table is empty. The file rotation asserts stay as they are.